The wildlife tests don't fire shots the way the game does. Each one flips the animals' alert flag or calls a bullet camera's MakeAction with its own muzzle, and the tests disagree about where that muzzle is. So nobody checks that a shot at the deer actually alerts the animals and sends the deer and then the bear running. The host should be able to fire a shot at a named object, from the command line or from a test, the way the weapon would. The wildlife tests should use it, so the deer-to-bear chain is covered.

Right now each wildlife test fakes a shot in its own way. The bear-charge test sets Animal.Alert = true directly, waits 4.8 seconds, and checks that the bear runs before its destination becomes the player. The bullet-camera tests build a muzzle, a distance and a direction by hand and call MakeAction on SlomoSniperX or SlowMotionEffect. The SlowMotionEffect test even uses the camera position itself as the muzzle. None of these goes through the path the game uses. The weapon's shot comes from the FPS kit, which isn't in the project, so nothing in the host does that part.

I'll give the host one operation, Game.Shoot, that does what that shot does at a named object. It puts the muzzle at cam.position + cam.forward and sets Animal.Alert. Then it calls MakeAction on the main camera's bullet-camera script: SlomoSniperX by default, or SlowMotionEffect when that name is passed. Any other script name throws an ArgumentException instead of silently doing nothing. I'd rather have one helper than fix up each test's muzzle math, because the script host needs the same entry point as a "shoot" command. Having it in one place also means both bullet cameras get the same muzzle.

The SlowMotionEffect test needs extra care. Its expected distance has to be worked out from the same muzzle Shoot uses, camera position plus forward, or the d * 0.3f step check will be slightly off. The SlomoSniperX test already computed the muzzle that way, so its assertions on the bullet's start position and direction stay the same. The scene comment on Target is stale and should just say what the object is for: something the shots aim at, 200 ahead of the camera. The host's Show output can report whether each camera is on or off, which helps when inspecting the bullet cameras from the script host.

The bear test becomes a test about shooting the deer. After five seconds, the deer and the bear should both be playing "run", and the bear should not yet be heading for the player. The deer's agent speed should fall between 2.5 and 3.5. The wait for the bear to target the player goes from 10 to 80, because the chain now starts at the deer rather than at a flag. The existing checks after that stay as they are: a charge speed of 3 to 6, then the attack within 3 units of the player.

While I'm in the wandering test, I'll pin the bear's destination to ground height with dest.y equal to 0. That guards against a wander target drifting off the terrain plane.